Several test classes each build their own copy of the loot drop setup: the LootDrop and GoldDrop prefabs with their nav agents, and the ground meshes drops lie on. The copies have drifted. Some cover only a few meshes, and some add a LootDropMessenger where others don't. I want one shared, complete setup every test world can use, so a new drop mesh or component is wired in one place.

In MapDataTests the setup auto-wires LootDrop and GoldDrop onto prefabs at "LootDrops/Prefabs/…", each with a NavMeshAgent. Then, inside the test itself, it creates just two mesh prefabs with a MeshRenderer under a "Mesh" child: the rolled helm's lootDropMeshRef and gold_01. PickupTests, LootTests, WorldObjectTests and EnemyCatalogTests each do something similar with different mesh lists. EnemyCatalogTests walks every weapon, armor tier and other container. PickupTests uses only t1 armor, LootTests and WorldObjectTests add every weapon tier and index 0 of a few containers to t1 armor, and only PickupTests adds LootDropMessenger. The repetition itself is the problem. A test that rolls an item outside its hand-picked list would probably fail to find a mesh prefab.

I'll move this into one World helper, RegisterDropPrefabs, that registers both drop prefabs and the full distinct set of ground meshes, each with a renderer and a LootDropMessenger. That way it is a superset of every caller's needs. MapDataTests then no longer has to build the helm mesh per test, so that loop goes away. The EnemyCatalogTests projectile helper moves to World as well. Imports that become unused, like the ItemSlot alias, should be dropped. The existing loot-lay-on-ground assertion in MapDataTests should still pass unchanged. That shows the shared helper covers a randomly rolled rare helm.